Saving refunds through the order-center BLL produces inconsistent data. The refund body (detail) rows do not reliably carry the parent refund's ID in what gets written, so details end up detached from their refund header. The refund code is also read from the shop code field rather than the refund's own code. In addition, the head and body statements appear to run too early, before all of the body statements have been put together. Refunds should save with every detail row linked to its refund, the correct refund code, and all of the head and body data written together.

In both places where refund body rows are built from the column configuration nodes, a `parentid` column gets its own else-if branch. That branch assigns `refundAutoID` (or `refundAutoid` in the second path) to the row and then stops. Because of this, the column never reaches the general else block, which does the per-column work after the `utfs` skip. That work probably collects the column into whatever the sync statements or item data are built from, so `parentid` goes missing there even though the DataTable holds the value.

I'm folding the `parentid` handling into the general else. It assigns the refund ID first and then continues through the normal processing like any other column. I'm not adding a separate path that writes `parentid` into the sync output. That would duplicate logic the general branch already has and could drift from it. The ordering matters: the assignment has to happen before the rest of the block reads the row value. The same change goes in both the first save path and the later one. The earlier checks, which blank a value or skip a column outright, stay in front of this.

Next is the `dal.ExecuteSql(strConn, headsyn + bodysyn, ref err)` call. It sits inside the first region, just after the block that clears `synData` and `itemData`. The region after it probably still adds to the body sync text. I'm moving the call so it runs once, after that following region closes, and the early `return false` on error moves with it. That way the statement runs after the head and body text have both been built, and not partway through.

In the refund-code loop, `refundCode` comes from `Head.Rows[i]["cshopcode"]`. I'm switching it to `refundcode`, so the loop that fills in an empty code starts from the refund's real code. A related return-result helper in another file is being added alongside this and may need a look at its callers. Tests should check three things: saved body rows carry the header's auto ID as `parentid` in the generated sync text, a header with a set `refundcode` keeps that code, and the combined head and body statement runs once with body content included.